In SubObjectiveTrigger, the code that updates the area progress bar for RemoveIceObjective uses throwaway names such as temp, temp1 and temp2. The same name means a different thing in each handler: in one, temp1 is a float, and in the other it is the next objective. This makes the bar-scaling logic hard to read and easy to get wrong when someone edits it. The ice objective, the next objective and the computed fraction should have names that say what they hold. Behaviour must stay the same: the same bar scale, the same label text and the same log output.

Both RemoveIceObjective branches in SubObjectiveTrigger fetch the component from subObjective into a variable called temp. The first branch divides NumberOFBlockToRemove by TotalBlocks into a float temp1, logs it and writes it into the areaBar's localScale.x. The second branch sets areaText.text from nextAreaName. When next is non-null, it fetches the next RemoveIceObjective into temp1, logs its counts and computes the scale into temp2. temp1 holds a float in one handler and a component in the other, and that reuse is the main readability hazard.

I'll name the current component iceObjective in both places and the following one nextObjective. In the first handler the fraction becomes blocksLeftFraction, because it is both logged and assigned, so a named local is worth keeping. In the second handler the value is used only once, so I'll assign the division straight into scale.x. I'd rather keep the code as it is than pull the two scaling paths into a shared helper. This is meant to be a rename, and a helper would change structure that other code or later edits may expect.

One cast can go. Casting NumberOFBlockToRemove to float is enough to make the division floating-point, because C# then promotes TotalBlocks, so casting the divisor too is redundant. I'll update the comment from "casts" to "cast" to match. The result is the same, including when TotalBlocks is zero: the float division still gives infinity or NaN, not an exception. The log strings stay word for word, and the null check on areaBar and the next-null guard keep the same placement. The label still changes even when there is no next area, as the comment says.

The edit is local to this class, so nothing outside it needs to change. A check should pin down that with 3 of 12 blocks the bar's scale.x is 0.25, as the comment says, and that it is not truncated to 0. It should also confirm that the next-area path gives the next objective's fraction, and that areaText is set whether or not next exists.